The hacker GUI draws its background and overlay images with a fixed 1280×1024 size. That stops them from lining up with the rest of the interface whenever the project's native GUI resolution is anything else. Both images should follow the project's configured native GUI resolution.

In HackerGui's drawing code, both the base image and the overlay image are drawn with GUI.Label into a Rect at (1, 1) with a hard-coded width of 1280 and height of 1024. The rest of the GUI probably scales against a shared native resolution kept in GUIGlobals, as nativeHorizontalResolution and nativeVerticalResolution. If that native size changes, these two full-screen images stay at the old size, and the background and overlay end up misaligned with the other elements or clipped.

I'll swap the literals for the two GUIGlobals values. That keeps a single source of truth, where a local constant would just duplicate it. The HackerBootedImage label keeps its own 2048 rect, because it isn't meant to fill the screen. The offset of 1, 1 stays as it is. A check should confirm that both images cover exactly the configured native size at whatever values GUIGlobals holds.